The opacity text box's TextChanged handler takes a needless detour. It declares a temporary string, sets it to empty, overwrites it at once with the result of CheckInputData, and only then assigns it back to OpacityTxt.Text. The handler should say what it does directly, with no change in behaviour.

Right now OpacityTxt_TextChanged creates tmpStr as string.Empty, immediately replaces it with CheckInputData(OpacityTxt.Text, 100, 0), and then copies it into OpacityTxt.Text. The empty initial value is never read and the local adds nothing, so I'm assigning the CheckInputData result straight to OpacityTxt.Text. The call still reads the current text before the assignment, so the order of evaluation is unchanged. The existing comments stay and still hold. Assigning Text fires TextChanged again, and that only settles because the second pass returns the text unchanged. After the assignment the caret is still placed with Select(3, 0).

Nothing else in this handler needs to move. This is part of a wider tidy-up of redundant temporaries and ToString calls on values that are already strings. Behaviour must not change. A test should check that entering values inside and outside the 0–100 range gives the same text box contents and caret position as before, and that the re-entrant TextChanged call still stops after one extra pass.